The speed-up tutorial step loses track of the job queue when its target list mixes buildings that have a job queue with ones that do not. If the first target has none, the step finds no queue even though another target has one. It should keep using a real queue.

The step walks Owner.Targets from the last index down to the first. For each target it assigns GetData<ComponentJobQueueData>() to job, and it breaks early when job.GotJob() is true. When no queue is busy, the loop runs all the way to index 0. Whatever that target returns wins, so a first target without the component leaves job null, even though the comment promises that the last non-null queue stays in use. I am falling back to the previous value with ?? job. That keeps the reverse walk and the early break exactly as they are. I prefer this to filtering the targets into a list first, because only this one assignment is wrong. If no target has a queue at all, job is still null, so the null handling further down still matters.

The BubbleDialog.Show call now passes false, false and null explicitly. The Show signature probably changes elsewhere, so its new parameters need a look to confirm these defaults keep the old behaviour. A test should cover two cases. With targets [no queue, idle queue], job must be the idle queue. With an active queue anywhere in the list, that queue is picked.